Equation log entries in the calculation reports use priority levels with numeric names, such as PrioLevel1 and PrioLevel2. These names say nothing about how important an equation is, and different equations end up on different levels with no clear reason. These routine intermediate equations, such as moments, effective widths and flange forces, should be logged at a single named medium priority. That way report filtering behaves the same across modules and is easier to reason about.

Each WriteToLog helper here builds an equation string and calls AddEquationToLog twice, once in each branch of a condition whose test is outside this excerpt. The only visible difference between the branches is that one format includes a TimesFactor term. Both calls pass EQuationPriority.PrioLevel1. Other modules pass PrioLevel2 for similar intermediate results, such as the bracing UFM moment. Because the levels are numbered, a reader cannot tell where these equations stand, so I am moving this group to the named value EQuationPriority.Medium. I am not changing the strings, arguments or the third parameter, which is 1 here and "" or 4 elsewhere.

I change both branches together so that scaled and unscaled output always log at the same level. I assume Medium already exists in the enum or is being added with this work, so the enum definition needs a look. Whatever filters or renders by priority also needs checking, because PrioLevel1 and PrioLevel2 items now share one level, which may change what shows at a given report verbosity. A test should confirm that both branches record the equation with Medium priority and that the formatted text is unchanged.